When a resource is collected, the achievement check picks the achievement by comparing the building's "resource" field against bare integers (1, 2, 5, 4, 0). Nobody reading this can tell which number means oil, minerals, iron ore, water or hydrogen. If the resource type numbering ever changes, these checks will silently award the wrong achievement. Please make the comparisons tie clearly to the project's resource types so they stay readable and stay in step with them.

After collecting, the handler calls QuestController.SP.CheckQuestStates. It then reads the resource from the building data as an int and runs an if/else chain that maps the value to an achievement. 1 maps to collectOil, 2 to collectMinerals, 5 to collectIron, 4 to storeWater and 0 to storeHydrogen. The literals are the only link between these numbers and the GameResources.RessourceTyp enum, which is a fragile coupling. The fix is to compare against (int)GameResources.RessourceTyp.oil, .mineral, .ironOre, .water and .hydrogen. The one thing I have to confirm is that these enum members currently have the values 1, 2, 5, 4 and 0. If they do, behaviour is unchanged. If any differs, this edit would quietly remap achievements, so I need to check the enum definition before relying on it.

I could also parse the int into the enum and switch on it. I could hoist the repeated table.GetObject(...).GetInt("resource").Value lookup into a local as well. Both would be nicer, but I'm keeping this to the minimal, behaviour-preserving swap so the intent is obvious when reviewed. Values that match none of the branches still award nothing, as before. A test should pin this down: for each of the five resource types, collecting from a building with that type calls CheckAchievementStates with the matching achievement type and collectAmount. An unlisted value should trigger no achievement check.